The TIA window cannot show or edit the developments that belong to the current traffic impact analysis. When the window opens, its startup checks need the list of development IDs for the current TIA. The developments grid needs a table of the TIA's development rows to bind to. When a user renames a development or ticks or unticks its Include box in the grid, the change has to be saved back to the TIA's stored developments. Today the development data module can only insert a development, so the window has nothing to load the grid from and nowhere to save edits.

The development data module today holds a single command, qryInsertDev. It inserts a row into TIADev and returns last_insert_rowid. Its disposal only releases that command. Nothing in it reads TIADev back or updates an existing row. The TIA window's code depends on exactly that: FormCreate's checks want the development IDs of the current TIA, and the developments grid with its Include column needs a bindable source plus a way to save a row once it is edited.

I'll follow the pattern the module already uses. Each statement becomes a SqliteCommand built in the constructor on synchroProjectModel.DatabaseMain.conSqlite, with parameters cleared and re-added on every call. qryGetDevIDList selects DevID from TIADev for a given TIA, ordered by DevID. It takes @pID, matching the parameter naming the sibling TdmTIA commands use, so the caller can fill it the same way. qryLoadTblDev selects every column for @TIA_ID, ordered by DevID. qryUpdateTblDev writes only Name and Include, keyed on DevID, because those are the only two fields the grid lets the user change. Rewriting every column from the grid row would risk overwriting coordinates or route data with stale values.

For the grid I'll keep a private DataTable and expose its DefaultView as TblDev. A DataView is what the DevExpress grid binds to comfortably, and it keeps the table's lifetime owned by the module. LoadTblDev takes the TIA ID from _synchroProjectModel.DatabaseTIA.TIAID instead of a parameter, so the grid always reflects the session's current TIA. It clears the table and fills it with DataTable.Load from a reader. One thing I'm not certain of: whether clearing and reloading the same table keeps the schema stable across TIAs. It probably does, since the query is always SELECT * from one table. I considered a data adapter instead, but Microsoft.Data.Sqlite doesn't ship one, so the load-plus-explicit-update pair is the practical route.

Edge cases come up in UpdateTblDev. A null Name has to reach SQLite as DBNull.Value. Include arrives from the grid as whatever type the reader produced (likely a long from SQLite), or as a bool after a checkbox edit. I'll put it through Convert.ToBoolean and store it as 1 or 0. That way the column stays integer-valued whatever type the grid hands back. A DBNull Include would make Convert.ToBoolean throw; that lands in the catch and is reported rather than crashing. Both methods report failures through CommonExceptions.PrepareAndRaiseException at elCritical with the "Main" context. The message names the method through nameof, consistent with the rest of the TIA data modules, while other edits are moving the TIA window's own handlers off the old Minor/elFatal levels onto elError and elCritical.

Disposal has to grow too. Each new command gets disposed, and so does the DataTable. That makes the view unusable afterwards, which is fine, because the window is gone by then.

Tests should pin down several things. LoadTblDev returns only rows for the session's TIAID, in DevID order. UpdateTblDev persists a renamed development and toggles Include between 1 and 0 when given either a bool or an integer in the row. It leaves other columns, such as P1_X or RouteTime, untouched. A null name is stored as NULL. The ID list query returns ascending DevIDs for the requested TIA only. The window code that calls these members still needs a check that it binds to TblDev and fills @pID on the ID list command.